In the Agreement page, the field and constructor parameter that hold the local card issuance model are spelled "iocalissuance", which looks like a typo for "localissuance". Next to the neighbouring fields (familyissuance, travelissuance, localRecharge), it reads as a different word. The PostOperation helper also takes its payload as a parameter named "xx", which says nothing about what it is. The wanted outcome is clearer, consistent names with no change in behaviour, so the page is easier to read and maintain.

Today Agreement keeps a Model.Local in a field called iocalissuance. The constructor that takes a Model.Local and the notes sets cardTypeID to 2 and operation to 1, then stores the model in that field. Later, the branch for cardTypeID 2 and operation 1 posts that field to the CardIssuanceLocal endpoint. The leading "io" is almost certainly a mistyped "lo". The other issuance fields all follow a "<kind>issuance" pattern, so localissuance is the natural name. PostOperation serializes its second argument with JsonConvert, and calling that argument "xx" hides the fact that it is the request model.

This is a pure rename. I change the field declaration, the constructor parameter and its this-qualified assignment, and the one use in the posting branch. I also rename PostOperation's parameter to model and update the single SerializeObject call inside it. The constructor parameter shares the field's name, so the this. qualifier must stay for the assignment to target the field.

The field is private by default and PostOperation is private, so callers that construct Agreement with positional arguments are unaffected. I should still search the project for named-argument calls using iocalissuance:, because those would break; that still needs a look. No test is needed for logic. The check is that the build succeeds and that choosing local card issuance still posts the same JSON body to CardIssuanceLocal.